Pressing "Finish now" on a timed task completes it once the player has enough diamonds, but no diamonds are ever taken. Players get instant completion for free. The price should be deducted when the task is finished early, and the new balance should still be there after a restart.

Right now OnFinishNowPressed reads the diamond balance from inventoryManager and compares it with _price. If the balance is high enough, it calls extendedQuestManager.CompleteTask and closes the popup. There is even a comment noting that nothing subtracts the price. I can either change the value on the inventory directly or go through ExchangeManager with a negative ExchangeData for GameCurrency/Diamond. Going through ExchangeManager is probably better, because the tests already use it to grant diamonds, and it probably handles persistence too. So I'll inject it and submit the exchange before CompleteTask. The insufficient-funds branch stays as it is, so no diamonds move there.

The test should check a few things. After a failed attempt the balance stays at 1999. After topping up by one and finishing, it drops to 0, because the 2000 it holds is exactly the price. That 0 should hold after quitting and booting the scene again. The test file needs the inventoryManager namespace and a small Diamonds() helper.